The configuration window's advanced page saves the report recipient, the mail recipient and the calendar-year value somewhere the program never reads them. Reports and saved documents therefore don't go to the addresses the user typed. Saving that page should set the values the program actually uses.

Today AdvancedOptions can only read ReportRecipient, MailRecipient and CalendarioAnno, through its Read helper. The configuration window's three advanced fields go through EndpointProvider. EndpointProvider stores them under its own section as UserName, Address and Path. Nothing that mails the period report or a saved document looks there. The fix is to make AdvancedOptions the single owner of these values, so it needs a write side for each one. I'm adding small shared setters that call Write with the same key names the getters read. That keeps reads and writes on identical keys, which avoids a mismatch.

I considered making the mailers read EndpointProvider's keys instead. I rejected that because it would scatter the same setting across two sections. EndpointProvider's getters and setters then just delegate to AdvancedOptions. A test should type recipients into the configuration window and press OK. It should then check that the period report export and a saved document's mail reach those addresses.